In the leaderboard code, the local variable holding the current player's own entry is named `onlardaNeVarYok`. The name is unclear and says nothing about what the object holds. It should be renamed to something that says it is the player's own record, with no change in behaviour, so the ranking logic is easier to read.

The code reads the friends out of `gelenOyuncular["Arkadaslar"]` and maps each one into a `PaylasilanOyuncu` in `OyuncularListesi`. It then builds one more `PaylasilanOyuncu` from the `Ben` fields (Id, AdSoyad, KazanilanOyun, BatilanOyun and others) and adds it to the same list. Finally it sorts the whole list by `Cip`, descending, and numbers the entries from `sira = 1`. That extra object is the current player, but its name, `onlardaNeVarYok`, does not say so. Anyone reading the sorting and ranking code has to trace the initializer to work out that the player is being ranked alongside friends.

I'm renaming it to `kendiKaydim` ("my own record"). It is a local variable used only in its declaration and in the `Add` call, so nothing else in the project needs to change. Behaviour stays identical: same fields, same list, same sort. The existing leaderboard tests should still pass unchanged, so no new test is needed.